Several test classes each repeat the same four steps in setup to put the program back as it is at start: close the database, replace the list window and reset chapter preferences. A single shared reset is wanted so the copies cannot drift apart.

Today the setup of RefSchedMenusViewsTests, like RefSchedMenusDbTests and SqlServerTests, calls clsGlobals.Dbo.CloseDB, hides clsGlobals.frmAll2, replaces it with a new formAllList, and sets clsGlobals.DBPrefs to a new clsDBPrefs. The window is replaced because an earlier test's filters stay in the old one. That state is shared, so if one class gains a step, for example resetting something new, and the others do not, the tests come to depend on the order they run in. I put the four steps in one place, a module next to MsgBoxCatcher in the test helpers, and call it from each setup.

I keep the order the same: close the database before swapping the window and preferences. The date-format lines and the Boxes.Shown.Clear call stay in each class, because they differ by class or belong to the message-box catcher and not to program start. Other test classes that repeat the same four steps probably need a look too. The tests already exercise the reset, so running all three classes together, in any order, should pin it down.